Several chain-building and geometry routines use throwaway variable names such as tmp, templ, aaa and ppp, plus boolean results named like id lists. The names make the linking and walking logic hard to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In this file the loop that links parser rules uses tmp as its iteration variable. Each pass sets rule.Next to tmp and then moves the rule cursor onto tmp, so the last rule keeps the voidParser it got at initialization. The comments already explain this, but tmp reads like scratch storage rather than the rule being appended. Naming it nextRule makes rule.Next = nextRule read as the intent. The order of the two assignments stays the same, so the chain is identical, including the case where the list holds a single rule or none. I am not restructuring the loop, for example into a LINQ aggregate, because a plain rename keeps behaviour obviously unchanged.

The same cleanup runs through the sibling chain builders. There templ becomes lastRule. The throwaway point lists aaa and ppp become curvePoints. The two "Ids" locals that actually hold Any results become isSolidCuttingElement and isInstanceVoidCuttingElement. Because only local names change, nothing outside these methods should be affected. The existing tests that check chain order and that the VoidParser comes last should keep passing.